The money, wanted-level and prison-countdown labels run values through float rounding before showing them. These values are probably already whole numbers, so the rounding does nothing useful. It can also misprint very large amounts. The labels should show the values exactly as they are held.

In FixedUpdate, moneyText and wantedText are built from Mathf.Round(playerMoney) and Mathf.Round(wantedLevel). The prison countdown builds its label from Mathf.Round(i), where i is the int loop counter that runs from prisonTime down to 0. For i, the call is plainly redundant: it converts the int to a float, rounds it, and prints it back. I need to check the declarations of playerMoney and wantedLevel. If they are integer fields too, the same float round-trip happens every fixed step. It also risks losing precision once a money total grows past what a float holds exactly.

The simpler fix is to concatenate the values directly with the "$", "/4" and " Days" suffixes, rather than casting or formatting them. The caveat is that if either field turns out to be a float with fractional values, dropping the rounding would start showing decimals. That is the check to make before going ahead. A test should confirm the labels read, for example, "0$", "2/4" and the countdown down to "0 Days". It should also confirm a large money value prints exactly.